The margin panel test, which checks that the panel shows a trade's margin and updates after a buy, is unreliable because it trades EURUSD, an instrument other parts of the suite probably also trade on the same account. It needs to run on an instrument whose position and margin are not disturbed by other tests, so it passes or fails only on the margin panel's own behaviour.

The test opens EURUSD, sets the amount to 10000 and waits for a tradable price. It reads the account's net EURUSD amount, expands the margin panel and waits for margin info. It asserts that InitialMarginChangeBuy is positive, buys, then waits until the net amount equals exactly the earlier value plus 10000. Finally it raises the amount to 20000 and waits for InitialNetFreeBalance to drop below the earlier free balance minus half the buy margin. The exact-equality wait on the net amount is fragile. If anything else moves the EURUSD position on that account while the test runs, the equality may never hold. A margin figure shared with that activity could also drift. I suspect EURUSD is the common default in other tests, but that still needs a look.

The least invasive fix is to move this test onto an instrument no other test probably uses. I pick USDJPY and apply it to the Open call and to both NetAmount reads, so the opened pair, the baseline and the awaited position all refer to the same symbol. I keep the assertions and thresholds as they are: a positive buy margin, an exact +10000 position and a free-balance drop larger than half the buy margin. The test pins the panel's behaviour and also the buy's effect on the position. I should confirm USDJPY is tradable in the test host and still reports margin info.